Step-up checks in the authorization service go to the login page, but they are labelled as a generic authorize request, so the page cannot tell it should only re-check the signed-in user's password and report back. The service also returns an upper-case allow name and describes navigation wrongly. These should match.

Today Authorize returns Permits.YES when the item needs no step-up. Otherwise it opens the login page with AuthenticationType.AuthorizeRequest, the current user's name, the OnAuthenticated action, and request.SetResult as ContinueWith, and then awaits request.Task. The login view model is gaining a step-up path that only checks the password and hands the result on, so the request has to be labelled as a step-up. I am switching it to AuthenticationType.StepUp and want the login side to key on that, not on a reused generic label. Permits now carries Allow as the main name, with YES and others as aliases for the same value. I am returning Permits.Allow so callers that compare against either name still agree.

NavigateToAsync now returns a Task that completes once navigation starts, not when the page shows. That makes the comment saying it "returns void" wrong. The real wait is still on the login page calling ContinueWith, so I am only rewording the comment. A null item still always goes to the login page. If the page never calls back, the task never completes, as the existing comment warns.

Tests should check three things. A non-null item that needs no step-up gets Allow without any navigation. A step-up request carries StepUp and the signed-in username. Authorize returns whatever the page passes to ContinueWith, including Forbid and Cancel.